The Connectivity Matrix window's tests cover only two sizes: a 5×5 text matrix and a 60-electrode JE matrix. Arrays with 64, 70, 120 or 252 channels are never exercised, so nothing checks that mean + n·SD thresholding and the grid or circle drawing still hold at those sizes. Nothing checks a truncated Delay.bin either. It should produce the "Error in reading the TCM file" message. Once the file is restored, computing again in the same window should succeed with no messages. The tests should cover these cases so electrode counts other than 60 keep working.

Today the text-matrix test builds a 5×5 array with six nonzero entries: 0.9, 0.2, and four of 0.1. It sets textBox11 (the channel count) to "5" and textBox12 (the SD multiplier) to "1". It expects TCM_n=1.bin to hold 25 doubles with only 0.9 kept. The JE test is fixed at 60 channels. It builds a 3600-cell array with a zero diagonal, Inf in the last column and random values between 1 and 2 elsewhere. For several values of n, it checks that the kept cells are the nonzero finite ones below mean + n·SD, with Inf treated as the largest finite value. Any size-dependent mistake in the window is invisible to both tests.

I want to turn both into theories over the channel count instead of adding copies. For the text matrix I use 5, 120 and 252. The six nonzero values stay in the top-left corner, and the rest of the n×n matrix is zero. The expectation of a single kept cell at index 0·n+1 only survives if zeros are left out of the statistics. If they were counted, the mean and SD would shrink as n grows, and 0.2 or 0.1 would start passing. The larger sizes therefore test both array indexing and how the statistics treat zeros. The file writer, textBox11 and the length assertion (n·n) all have to follow n.

For JE I use 60, 64 and 70. The window probably draws 60 as the MEA grid and the other counts differently, which is why I rename the test to mention grid or circle. The pattern generalises cleanly. A cell is on the diagonal when i % (channels+1) is 0 and in the last column when i % channels is channels−1, and 3600 becomes channels². With those in place the expected set of kept indices is derived the same way as before. Each run still has to finish with no messages and leave buffer3 as pictureBox3's image.

The Delay.bin case needs its own test. I reuse the Matrix60 helper with a NormCorr_TD folder and one link at row 2, column 7. I keep the full Delay.bin bytes, cut the file to 400 bytes, and compute. That should report "Error in reading the TCM file". Then, still inside the same Ui.Run, I write the full bytes back, clear the messages and compute again. That second compute must be clean, and TCM_n=1.bin must afterwards hold 0.9 at 2·60+7. Rewriting the file while the window is still open also checks that the failed read releases the file, because File.WriteAllBytes would otherwise fail. The repeat compute shows that no half-read state survives the error.

The production side changes alongside this, in the matrix window code. The legend labels use max2 and min2 and the row index k consistently, instead of mixing in max and col. checkBox5's visibility is recomputed from whether the opened path contains "JE" on every open, so it is no longer only ever switched on. Dispose re-applies the layout to the existing form rather than constructing a new Form_main. These tests do not pin the legend text or the checkbox directly, but they run the full open-and-compute path at each size, so a throw in those paths would show up.

The edge cases I care about are the extremes of the ranges. The smallest is a 5×5 matrix where the thresholding arithmetic is easy to check by hand. The largest is 252 channels, where the file is large and the indexing is stressed. The channel counts 64 and 70 differ from the 60-electrode case. And there is the recovery from a truncated auxiliary file within a single window session.